The empty-space tiles on the global map still depend on the old module-loading component, which is being retired. They should show their bundle art through the bundle-based loading that the rest of the views are moving to. The map must keep filling its empty spaces once the old loader is gone.

GlobalMapEmptySpaceView keeps a UISprite Target, a list of BundleNames, sprite data, and a public ModuleLoader field named Loader. That type comes from Assets.Views.Base.Common.Misc.Managing. The project now has a bundle loader in Assets.Views.Base.Common.Bundles. It places the bundle game object named by BundleObjectName under its Target and drops objects that arrive late. Its ApplyAsset swaps in a new name and does nothing for the same name. The simplest fix is to retype the field as BundleLoader and swap the using directive. I don't want an adapter over the old type, because the old namespace is probably going away.

Calls the view makes on Loader elsewhere in the file still need a look. I'm assuming they map to ApplyAsset or LoadOnDemand. The prefabs or scenes that wire Loader need their references moved to the new component, or the field will be null at runtime. A test should check that a tile picking a bundle name gets that object under the loader's target. It should also check that re-applying the same name does not create a duplicate.